The UI stack in GUIManage sometimes keeps stale null entries, and lookups by name can crash. When two screens destroyed elsewhere sit next to each other in nowShowUI, the cleanup passes miss one of them. A later name lookup over the stack then hits that destroyed entry and throws. Null entries should always be fully purged, and name lookups should tolerate any that remain.

Several methods walk nowShowUI with an index loop and call RemoveAt(i) when the entry is null. One comment says null entries left by screens destroyed elsewhere are removed here. But after RemoveAt(i) the next element slides into slot i, and the loop's increment steps past it. With two adjacent nulls, only the first is removed. I can't see the loop headers, so I'm assuming they count upward from the start. The `i--` fix depends on that, and I'll check each header before changing it.

The smallest fix that keeps each loop's structure is RemoveAt(i--), so the same index is checked again. Counting backwards or using RemoveAll would also work. But some of these loops act on non-null entries in their else branches, in order, and I don't want to change that order. The comment in one method notes that the stack is updated before the destroy, so the count checks after the cleanup depend on it leaving no nulls.

The three foreach searches that compare go.name with goName also read .name on entries that may be destroyed. A destroyed Unity object compares equal to null, so reading .name from it throws. I'll add a go != null guard to each one, because these searches don't run the cleanup first.

A test should put two adjacent destroyed objects, and one at the end, into nowShowUI. Each cleanup path should leave no nulls, and the name lookups should find a live screen without throwing.